Ending a session can run at the same moment as a session restore, and the two interfere. Removing the session from the registry, dropping its shared workspace, deciding whether the shared mount can be disposed, saving the manifest and queuing folder cleanup can interleave with a restore. The result can be a lost session, a stale manifest or a mount disposed while a restored session still needs it. Ending a session should never race with a restore.

Right now the end-session path takes `_sessionSync` only to remove the registry entry, and only when its `CreatedAtUtc` still matches the snapshot read earlier. After that lock it calls `RemoveSharedWorkspace`, `DisposeSharedMountIfUnused`, `SaveManifest` and `QueueDirectoryCleanup` with nothing held. A restore probably runs under `_restoreGate`, an async semaphore, so it can register sessions, use the shared mount and write the manifest in the gaps between those calls. The unused-mount check can then see no sessions just before a restore adds one. Or the manifest can be saved from a half-updated state.

I'll wait on `_restoreGate` with the caller's `cancellationToken` and run the whole teardown sequence inside it, releasing the gate in a `finally`. The `_sessionSync` lock stays nested inside for the dictionary edit, because other callers probably still rely on it. Simply widening the `lock` won't do, because the sequence must also exclude restores that hold the gate rather than `_sessionSync`. The method is already async, so awaiting the gate costs nothing. The early `return` before the gate and the trailing `await Task.CompletedTask` stay as they are. Cancellation while waiting throws before any teardown, which is acceptable. I still need to check that none of the called helpers acquire `_restoreGate` themselves, since SemaphoreSlim isn't reentrant. A test should run an end-session against a concurrent restore and assert that the restored session stays registered, the mount stays live and the manifest lists it.